The scene-building helpers that create the Next and Previous item menu buttons cast each button back to ItemMenuButton before setting its name label. Since the generic type is already an ItemMenuButton, the casts are noise. They should go, with no change in behaviour.

In the Next and Previous helpers, T is constrained to ItemMenuButton. The button returned by Button<T> is cast to ItemMenuButton only to assign its name member: the label GameObject in one case, the panel's first child in the other. Member lookup on a constrained type parameter already resolves through the constraint class. So T's name should bind to the same member the cast reaches, which is probably the GameObject-typed name that ItemMenuButton declares, not the string name inherited from the Unity object base. A derived button type could hide name again, but lookup on T still goes through ItemMenuButton, so the cast adds nothing. The neighbouring buyPanel assignments already use the uncast variable, and dropping the cast makes the name lines match them.

Nothing else needs to change. The thing to check is that the uncast form still compiles against the GameObject member and does not resolve to the base string name, where a GameObject would not be assignable. A scene-building check should confirm two things. Next buttons get their label object as name. Previous buttons get the panel's child at index 0.